The Weiyi order search page's code-behind carries compiler-warning noise and redundant code. It has an unused exception variable, a pointless temporary in the request helper, and a redundant string conversion in the date formatter. Clean these up so the build is quieter, without changing behavior.

The page catches an exception into a variable `c` that the handler never reads. The handler only refetches the content via `getHttpContent(path)` and inspects it for an "[error]" marker, so the compiler probably flags `c` as unused. In `getHttpRequest`, the URL is copied into a local `ALLINFO` only to be passed straight to `WebRequest.Create`. In `GetDate`, the result of `GetDateTimeFormats('D')` is a string array, so indexing `[1]` already yields a string and the trailing `ToString()` adds nothing. I'll use a bare `catch`, pass `url` directly, and drop the `ToString()`.

None of this alters control flow or output. The bare catch still catches everything the typed `Exception` catch did for normal .NET exceptions. `GetDate` still returns the same element and would still throw if the array had fewer than two entries, which these edits leave unchanged. The sibling Yiqifa search page has the same redundant `ToString()` and URL temporary, and the CashBack search page has the same redundant `ToString()`, so I'm applying the matching edits there. A test, if any, should simply confirm that `GetDate` and `getHttpRequest` return the same results as before.